The signal picker dialog returns its selections in three public lists. One of them is called Name and hides the form's own Name property, and another is called CANMessage although it holds the translated name. Callers find these confusing to use. The lists should have clear names that say what they hold, and callers should read them directly.

DBCView_CANID_rows fills three lists from the selected grid rows, one entry per row and in the same order. CANID comes from the "ID" cell, CANMessage from the "chn" cell, and Name from the "Name" cell. Name is declared with `new` to hide Form.Name, so anything that reads the form's Name through the base type gets a different value than code that reads it through this class. CANMessage says it holds the message when it actually holds the translated name. I'll rename them to ChnName and SignalName. This removes the hiding and makes each list say what it carries. I'm not touching the fill logic, which still adds to all three lists in the same loop iteration.

The caller in CAN_Group copies CANID and CANMessage into arrays and then mixes array indexing with dcan.Name[i]. I'll index dcan.CANID, dcan.SignalName and dcan.ChnName directly, and loop over CANID.Count. That depends on ChnName holding at least as many entries as CANID, so I'll update the comment to say so. I still need to search the project for any other reader of CANMessage or the old Name. A test should select several rows and check that each output row pairs the right signal, ID and translated name.